The game manager and the classes it touches use opaque member names: the world tick counter on the game clock, a block's id, property bag and the static block registry, drop entry name and count, block material flags, entity ids, and item motion. Reading startup, block loading, player spawning and item dropping means guessing what each name holds, which slows every change. I want these members to carry names that say what they are, used the same way everywhere they are read or set, with game behaviour and the blocks.xml config format unchanged.

Today the manager's update loop compares its local worldTicks counter against GameClock.Instance.fd000f and calls World.Tick() once for each step it is behind. Block loading reads blocks.xml and fills BlockMaterial objects through fd0013, fd001a and fd0030 from the "water", "farmland" and "support" attributes. It creates each BaseBlock and sets fd0088 from "id" and fd0089.Values from the property elements. It builds DropEntry objects with fd0001 and fd0002 and stores the block in BaseBlock.fd0085 at its id. Player spawning and item dropping use fd0087 for the entity id and fd009b for an item's initial motion. The logic is sound; the trouble is that none of these names tell a reader anything, and the comments in other classes have to spell out meanings the names should carry.

The fix is a straight rename of those members at their declarations and every use site: WorldTicks on the clock, isWater, allowedOnFarmland and givesSupport on BlockMaterial, blockID, Properties and list on BaseBlock, name and count on DropEntry, entityId on entities, and motion on EntityItem. I could instead add well-named accessors that forward to the old members and move callers over gradually. That would leave two names for the same data and keep the unclear ones reachable, so I rename in place. The same pass covers neighbouring classes such as PickupBlock and the crafting grid, which read the same members. It also covers BaseBlock itself, where the two material fields collapse into a single material.

Nothing about behaviour should move. The XML attribute names stay exactly as they are, so existing config files and the ConfigFilePacket copies sent to clients keep working. The registry stays indexed by block id. The loop that walks BaseBlock.list still adds a null item for empty slots and calls Initialize only on non-null blocks. The tick loop still compares worldTicks against the clock and, on the server, broadcasts when worldTicks is a multiple of 20. PlayerIdPacket, observer registration and SendToConnectedClients still receive the same entity id, just read through the new name.

The edge cases are the places a rename can silently miss. Object initializers on EntityPlayerLocal, EntityItem, BlockMaterial and DropEntry all have to pick up the new names. Any code that reaches these members by string, through reflection, serialization or save files, still needs a look, because the compiler won't catch that. The crafting grid stores craftingStartTick taken from the clock and compares it against the clock again. It has to read the same member it reads elsewhere, or idle and save-load handling will drift.

Beyond this file, every reader of these members has to change in step: PickupBlock's stack-size and harvest logic, the crafting grid's tick arithmetic, and the BaseBlock declarations. Other call sites are probably in block subclasses and entity code, so I'll rely on a full build to find them all instead of a text search alone. I'll leave unrelated opaque members such as fd0092 alone in this pass rather than guess at their meaning.

For tests, a clean compile is the first gate. After that, loading blocks.xml should fill the registry with each block at its id, with its properties and its drop names and counts. Material flags should match the attributes, defaulting to false when absent. A server tick should advance worldTicks up to the clock value. A dropped item entity should keep the motion it was given, and a joining player's packets and observer should carry its entity id.